When a password-protected recovery point is loaded and the password prompt returns a non-empty but wrong password, loading does not stop the way it does for an empty answer. A wrong password should cancel the whole load, just as an empty one does.

Today `Initialize` tries `v2iFile.Mount()` on a protected image. If that fails, it asks `passwordCallback` for a password and returns `ErrorCode.Cancel` only when the answer is null or empty. Any other string passes that check and loading goes on, even when the password cannot open the image. I want a wrong answer handled the same as an empty one. So I'll extend the condition to also fail when `v2iFile.VerifyPassword(password)` is false. Short-circuiting means an empty answer never reaches verification. I considered prompting again in a loop. But a callback that keeps returning the same string would never finish, and the documented contract is to stop. So the load cancels, and files already grouped stay in the list.

The summary comment and the inline comment both need to mention the wrong-password case. A test should write a protected image whose descriptor holds a known password. A callback returning "wrong" should give `Cancel`, using a separate folder instance so the two cases don't share state. A callback returning the right password should give `Success`, and after that `MountAll` should succeed and the test should dismount.